When a user signs in with "remember me" checked, the credentials are stored and the next start signs in with them. The start after that no longer does. Remembered credentials should sign the user in again at every start, until the user chooses otherwise.

DefaultActionData fills the credentials form from the stored credentials. It never passes the password, sets UseStoredCredentials when stored ones exist, and takes RememberMe straight from _provider.RememberMe. After a restart that flag probably starts false, because it reflects the current session's choice and not the stored state. The action built on the second start therefore probably goes through with RememberMe off, and the credentials are likely dropped before the third start. I'm inferring this from the test; I still need to confirm where the credentials are removed.

My fix is to treat RememberMe as true when stored credentials are offered and the provider has no current Credentials. That condition means the stored values came from an earlier start, not from this session. Once the user types new credentials in this session, _provider.Credentials is set and the user's own choice wins. A test should sign in with rememberMe on, then restart twice and see a sign-in each time. That needs a Restart helper in the test base, which can stop and restart the logic over the same storage.